The win-path star calculation in the recipe gameplay controller is crammed into one long expression that sums three ternaries, which makes it hard to read and review. Make it easier to follow while keeping the awarded star count exactly the same.

In the win callback, stars is computed in a single statement that adds three conditional terms, one for each threshold (levelInfo.oneStar, twoStars, threeStars). Each term gives 1 when completePlateCount is greater than or equal to that threshold. The result is passed to PlayerData.SetLevelStars and GlobalEvents.OnStarsReport before OnGameWon fires. The logic is fine. The problem is that the line runs far past a readable width, so a missing or mistyped threshold is easy to overlook.

I'll start stars at zero and add each threshold check on its own line. Each check keeps the >= comparison, so it still agrees with the comment about OnAllSequencesEmpty. I'm not switching to if-blocks or a helper method, because the tally pattern mirrors the existing ternaries one-to-one and keeps the change local. Each check stays independent, so unusual threshold orderings behave exactly as before. A test should check counts just below, at, and above each threshold.